The web service client always calls the address hard-coded in its constructor, so the program can't be pointed at another server, such as a local stub for tests, without a rebuild. The address should come from the program's config file, with the current one kept as the default.

Today the jalmetro client's constructor assigns a fixed Url, so every run talks to the same service. I want that Url to come from appSettings, keyed by the client's full name, FENDEVO.jalmetro.Servicevelnetro, and to fall back to the current address when the key is missing. That way existing installs behave as before. The obvious route is ConfigurationManager.AppSettings. But under Mono, once a web service client exists, that call may be answered from a different file. So I open the exe configuration directly with OpenExeConfiguration(ConfigurationUserLevel.None) and read Settings(clave), returning the default when the element is Nothing. I put this in a small helper in the formulas module next to proxy() so any client can use it.

Along the way, TelleNor has a nested proxy class that makes the bare call proxy() ambiguous. I remove it and call formulas.proxy() explicitly. The file-name split should use Path.DirectorySeparatorChar rather than "\" so paths resolve on Mono. A test should open the main window with stored credentials and confirm the stubbed service answers, with lblcliente showing the client name and no messages raised.